The SCADA forms code still refers to datasource and tree-node enum members by their old names: OpcHDA and OpcDA on ScadaDatasourceType, SignalObject on ScadaTreeNodeType, and similar ones elsewhere. The enums use new names now, so these references must be brought in line. Otherwise the project won't build, and creating or selecting OPC sources and signals stops working.

In this file, the form-model factory switches on the datasource type. It picks ScadaOpcHDADatasourceFormModel for OpcHDA and ScadaOpcDADatasourceFormModel for OpcDA, next to the Citect case. The selection-owner logic checks whether the selected tree node's Type equals ScadaTreeNodeType.SignalObject and, if so, uses its Parent as the owner. The enums now name these members OPCHistorical, OPCRealTime and Signal. The other call sites I'm touching use the same names, for example AddOpcHistoricalSource, AddOpcRealTimeSource and the realtime/historical flag setter. So the fix here is a rename: the historical case maps to the HDA form model and the realtime case to the DA one, and the behaviour stays the same.

I'm not adding alias members to the enums or leaving the old names in place. Two names for each value would make the cast-to-int comparisons and switch cases harder to follow. I still need to search the whole project for any remaining uses of the old names, and check that the integer values behind the renamed members have not changed, since the tree compares node Type as an int. A test should confirm that each source type opens the matching form model, and that selecting a signal resolves its parent datasource as the owner.